This fillet construction code no longer builds against the current linear geometry library. The library's hand enum now spells its counter-clockwise member `Hand.CounterClockwise`, so every reference to the old casing fails to compile. The same rename pass also affects other members, such as the stroking-by-step method in the point-stroking code. The fillet code needs to build again with exactly the same behaviour: loop fillets and regular fillets must keep turning in the directions they turn today. This blocks anything that depends on these constructions.

Every fillet construction in this file decides a turning direction from `FilletType.Value`. In some methods a `FilletMethod.Loop` fillet gets the counter-clockwise hand and the regular case gets `Hand.Clockwise`. In others the branches run the other way, and the counter-clockwise value sits in the else branch. Several of those branches also set `bulge` to -1.0. One method then rejects a solution when `sweepProduct < 0`, or when the spin is counter-clockwise and `Math.Abs(secondElement.SweepAngle)` exceeds `Math.PI`. All of these spell the member `Hand.Counterclockwise`, and that name is probably no longer defined in the geometry library, so this is purely a naming break rather than a logic problem.

I could ask for a compatibility alias on the enum, or add a local shim, so this file stays untouched. I'd rather not. An alias keeps two spellings alive for the same value. The library has clearly settled on the new casing, because the stroking code elsewhere has to move from `StrokingByStepMethod.AtStep` to `Increment` in the same pass. Renaming each reference to `Hand.CounterClockwise` is mechanical and keeps the file consistent with the API it targets. I will leave every condition, every branch order and every bulge assignment exactly as it is.

The main risk is a silent change in meaning rather than a compile error. I should check in the library that `CounterClockwise` is the same member under a new name, with the same semantics, and not a reordered or redefined value. The explicit `spinDirection == Hand.CounterClockwise` comparison must keep gating the over-half-turn rejection in the same way. Other files probably still use the old spelling too. A project-wide search for `Counterclockwise` and `AtStep` should catch any stragglers, and the point-stroking file has to switch to `Increment` at every call to `StrokeByStep`.

Compiling cleanly is the first check. Beyond that, tests should pin down that loop and non-loop fillets still produce arcs with the same hand and bulge sign as before, in both the methods where loop means counter-clockwise and those where it means clockwise. They should also confirm that a counter-clockwise case whose second element sweeps more than a half turn still returns null. For the stroking code, a test should confirm that a length-100 element with 5 points still yields points at 0, 25, 50, 75 and 100, which shows `Increment` behaves as the old method did.